On the diagnosis screen, two things go wrong. If the probe cleanliness check fails during its Modbus read, live device value reading stays switched off until something else turns it back on, and the exception escapes an async void command handler. Also, the TAG slope, T1 and T2 calibration fields always show the same numbers as the PTSA fields, so users never see the real TAG calibration. The cleanliness check should always restore live reading and should not let a read failure escape. The TAG fields should show their own calibration values.

Today `ProbeCleanlinessCheckAsync` turns off background polling with `ToggleDeviceValueReading(false)`, waits 500 ms, and reads register 46028 through `ModbusRtuMaster.ReadSingleRegister`. It then sorts the value into three bands and sets `PleaseClean`, `IsClean`, `IsWarning`, `DiagMessage` and `DiagMessageVisible`. Nothing in the method turns polling back on, even when the read succeeds. The doc comment admits that an exception from the read is not caught and that live reading then stays off. Because the method is async void, that exception has no awaiting caller. It probably goes to the synchronization context and may bring the app down.

I put everything after the pause into a try block: the delay, the read, the banding and the visibility assignment. `ToggleDeviceValueReading(true)` goes in a finally block, so polling comes back whether the read succeeds or throws. The pause stays outside the try because it has to happen before any of that. I also add a catch for `Exception` so the failure does not escape the async void handler. I considered making the method return a Task so the caller could observe the failure. That would mean changing how the command is wired up, probably in other code that I would need to check. A local try/finally keeps the fix inside this method. The doc comment changes to say that the read is caught and that reading is switched back on in every case.

One consequence I accept for now: when the read throws, the flags and `DiagMessage` keep whatever they held before, and the user gets no sign that the check failed. Surfacing that belongs to a separate change. The banding itself stays as it is. Above 80 is clean, 51 to 80 is a warning, and 50 or below asks for cleaning. Note that the "clean" band keeps the default resource message, while the please-clean branch assigns `cleanMessage`, which is a confusingly named field. I am not touching those names here.

The calibration bug is in the read sequence further down. `ReadMultipleFloats(46001, 6)` already returns six floats. The PTSA fields take indices 0 to 2, and the TAG fields also take 0 to 2, so the two groups always match. Reading six values only makes sense if the second three belong to TAG, so TAG_Slope, TAG_T1 and TAG_T2 should come from indices 3, 4 and 5. I still want to confirm the device register map to be sure of that layout. The read itself does not change, and the comment above it changes to describe the real mapping.

No other code should need to change for either fix. `ToggleDeviceValueReading` is already used with both values, and the calibration array already has six entries.

Tests should cover several things. When `ReadSingleRegister` throws, `ToggleDeviceValueReading(true)` must still be called and the handler must not propagate the exception. On success, reading must also be re-enabled. The band edges should be pinned: 81 gives clean, 80 and 51 give a warning, and 50 gives please-clean. For calibration, a mock returning six distinct floats should show that the PTSA fields take the first three values and the TAG fields take the last three, each formatted with "F2".